In the two lookup paths that fetch a symbol's or routine's URL and name from the native adapter, the local variables holding the returned native string pointers are named urlLen and nameLen. They are not lengths. They start at zero, are filled with pointers to native Unicode strings, copied into managed strings, and then freed. The misleading names make the code hard to review and invite someone to treat them as sizes. The variables should be renamed so they read as pointers, with no change in behavior.

Both blocks, the one calling AdaptGetSymbol and the one calling AdaptGetRoutine, declare two IntPtr locals initialised to zero. They pass the locals by ref along with the start row and column of textPos and symType. On success, each pointer goes to Marshal.PtrToStringUni to fill Url and Name, then to Adapt.FreeString. The surrounding comments already say these are native strings that are copied and released. Only the names urlLen and nameLen contradict that. They suggest a character or byte count, which is wrong and could lead a maintainer to misuse the values.

I'll rename them to urlPtr and namePtr in both places. That matches how they are used and sits well with IntPtr and the existing comments. The call order, the ref passing, the success check through Adapt.Succeeded, the copy-then-free sequence and the cast of symType to SymbolType all stay exactly as they are. I'm not restructuring the two near-identical blocks into a shared helper. That would be a bigger behavioral surface than a naming fix warrants, and keeping the edit purely lexical keeps review trivial.

These are locals scoped to each try block, so nothing outside the two methods depends on the names. No other code needs to change. I'll still search the file for any other urlLen or nameLen in similar blocks so the naming stays consistent. Since nothing functional changes, there is no new behavior to test. The existing coverage for symbol and routine lookup should keep passing, confirming Url, Name and type come back the same and the native strings are still freed after copying.